Every table built from this shared reading code reports itself as ElementalNpcTable: the header field check and the duplicate-Id error both use that name whatever table is loaded. Errors should name the table actually being read, so that a bad header or duplicate key is traced quickly.

Today the parse path passes the literal "ElementalNpcTable" to _m_DataR.CheckFieldMatch. When a key is already in m_DataCache, the add path logs "TDElementalNpcTable Id already exists". These strings were probably copied in from one concrete table. Any other table that uses this code, such as the test's XTable, would therefore be misnamed in header mismatches and duplicate-key errors. The instance already holds its own name in m_tableName, so I pass that to CheckFieldMatch. I also format it into the log as "{0} Id already exists {1}", with the key as the second argument.

I prefer this to a name taken from the type, because m_tableName is the name the table is read under. It probably also matches what CheckFieldMatch expects, though that is worth a look. The duplicate-key path still logs and returns without adding the row. A test should load a table with a duplicate Id and with an unexpected column, and check that each message names that table rather than ElementalNpcTable.